The promo and ad downloader gets stuck in three situations. If the downloaded XML is malformed, the load throws, but the document reference is already set to an empty document, so later calls treat it as loaded and break. If the interstitial image download fails, the loading state never clears, so no further ad request starts a download. If the feed has only one interstitial entry other than this app, picking the next ad spins forever once that entry has been shown. Each failure should leave the downloader able to recover on the next request.

When the XML arrives, the code creates a new XmlDocument straight into maDocument, sets the resolver to null and then calls Load. If the bytes are not valid XML, Load throws an XmlException after maDocument already points at the fresh, empty document. The null check on maDocument that other entry points rely on then passes, and the lookups by element name find nothing. The cause is the order: the field is assigned before the content is known to be good. I build and load a local document first and assign it to maDocument only after Load returns. A malformed feed then leaves maDocument as it was, which is null when no feed has loaded before. The exception itself still propagates. A test should start with a broken feed, expect the XmlException, and then confirm that a second "moreapps" request does not fail on a half-initialised document.

For interstitials, isLoadingInterstialAd guards against parallel downloads and against replacing an ad that is on screen. Only AdClickedOrCloseBtnClicked clears it. In the image-download error branch, interstialImgDownloaded is set to false and finishedLoading(false) is called, but the flag stays set. Every later ad request then skips the download silently. I clear the flag in that error branch before the callback runs, and I update the comment on the guard to name the failed download as a second way out. The test with a missing image should see finishedLoading(False) twice, once for the first request and once for a follow-up "ad".

The selection loop re-rolls while the entry is this app or is the one shown last, currentInterstialAdNumb. With exactly one entry that is not this app, every roll meets one of the two conditions after the first showing, so the loop never ends. Before the loop, I count the entries whose fifth child, the unique name, differs from theseAppUniqueName. If that count is below two, the "not the last one" rule is waived. The rule against picking this app still holds.

I considered tracking attempts and giving up after some number. Counting eligible entries up front is deterministic and keeps the existing variety rule for the normal case. It uses Enumerable, so the file needs System.Linq, which I still need to check. A test should shrink the feed so only one other app remains, show it, close it, request again, and expect another finishedLoading(True).